The branch-scope and read-only data-loading helpers that report forms rely on are being moved to a new name prefix. The movement report form for journal entries (FrmQaidHaraka) still calls them by their old Sila-prefixed names, so it will not compile once they are renamed. It must call the renamed helpers, with its branch filter and grid query behaving exactly as they do now. The other Sila-prefixed helpers it uses are outside this rename and keep their current names.

When building its filter, FrmQaidHaraka appends the project condition from SilaDimensionTags.ProjectCondition on "b.ProjectID". It then appends the optional on-screen branch filter from SilaBranchScope.ReportFilter("b.BranchID", BranchID.Text), followed by the date range. Later it loads the grid by awaiting SilaReadOnlyDataLoader.ExecuteDataTableAsync with the assembled SELECT, a timeout of 30 and Nothing. The branch scope and read-only loader helpers are being renamed to a Velrato prefix. Every caller of those two helpers has to follow, and this form is one of them.

I will only swap the prefix on those two calls. The member names, arguments, column aliases, timeout and the SQL text stay exactly as they are, so the WHERE clause and the query sent to the database should not change. I could keep the old names as thin forwarding wrappers and leave this form alone. I am not doing that, because the codebase would then carry two names for the same helper and future code could drift between them. A direct rename is also what the sibling forms do: FrmGarmetraAmalHaraka, FrmItemHaraka and FrmSearchEsal.

SilaDimensionTags in this form is not part of this rename and stays as it is. I still need to search the project for remaining references to SilaBranchScope and SilaReadOnlyDataLoader, because any I miss will break the build. A check should confirm three things. The project compiles. With a branch selected and with none, the report produces the same WhereStr as before. The grid loads the same rows, ordered by a.QaidID.